Action log events go out through the platform bridge, but nothing in the game ever gives the bridge's log the signed-in player's id. Events are queued without one, so they may never be tied to a player. Every logged event should carry the signed-in user's uid and still reach the server when the log flushes on its once-a-minute timer.

Right now `ActionLog.SendLog` only calls `LogEvent` on the bridge's `IActionLogService`. The user id comes in only through `SetUserId`, and nothing in the game calls it. The story test hides this gap: it casts to `ActionLogService`, calls `SetUserId("42")` by hand, then calls `SendRecord`. So it passes even though real play never supplies an id. The fix is to have `SendLog` read `Service.UserService.User` and, when it is non-null, pass its `uid` to `SetUserId` before logging. When no user is signed in, the event is still queued, just without an id being set.

The test needs to go through the real path. I set `UserService.StoredData.user` to a user with uid 42, send a page-view event, and restore the previous user in a `finally` so other tests are not affected. After that I call `SendRecord` directly to stand in for the minute timer. The test should confirm that exactly one record reaches the server and that it carries id 42.